Several wrench settings paths have no tests, so breakage in them goes unnoticed. On a T-FD, the power-save setting read from the tool should appear on the General tab and be written back unchanged. On old FDD tools in kgfm, a trigger torque entered at the two-decimal step (for example 1.15) should reach the tool as that exact value. The old FD torque-adjustment sequence is only exercised for one unit step and should also be checked at the two-decimal step. I want tests that pin each of these down, so that a wrong or missing value sent to a tool is caught.

The T-FD-OLD torque-adjustment test opens the form directly inside the using statement. It never queues a reply for the tool-unit request, so it only covers whichever unit step the form falls back to. It sets 25.5, walks btn002 through btn006, and expects BT060255 when CT06 is sent. The two-decimal path is never exercised. There is also no test that reads power save on the General tab, and none that sends a trigger torque from DpForm_DoubleTI on an old FDD tool in kgfm.

I'm turning the torque-adjustment test into a theory fed by the tool-unit digit, the entered torque and the expected BT06 command. The reply "AT12" plus the digit has to be queued before the form opens, because the unit is probably requested while the form opens. So I'll construct the form in the using statement and then call wrench.Open(tab) after wrench.Send, rather than wrapping the constructor in Open. Digit "3" keeps the current case: 25.5 gives BT060255. Digit "2" is the new case: 1.15 gives BT060115. I'm inferring that "2" means the two-decimal step from the expected values. The other assertions stay the same for both rows: the first message box, the FD-1 model name, each step button being enabled, the final message, and the button states.

The DoubleTI test follows the same order. It queues AT122 before opening the tab, picks FDD-1 in cmbModelName, clicks btn001, reads, sets txtTriggerTorque to 1.15, and asserts that the first written command is AT230115. I check index 0 rather than Contains because the trigger command should lead the write, and a check anywhere in the list would hide an ordering change. I chose 1.15 on purpose. Scaling it by 100 in binary floating point can come out just below 115, so it catches code that truncates instead of rounding. That is a likely way for this value to go wrong, and the test should say so concretely.

The power-save test opens DpForm_General_T for "T-FD" and sends AT159,1. It then reads and asserts that chkPowerSave's GetValueIndex() is 1, which proves the value reached the control. Next it writes and asserts that AT159,1 is among the commands, which proves the value went back to the tool. Contains is the right check here because the General tab writes many settings in one go. It needs the using for the ONOFFCheckBox namespace so that Get can be given the control type.

Along with this, the maker-setting test needs its enabled-state assertion widened to include btn001Maker. It should be disabled whenever btn001 is, and enabled when btn005 is not. The production fixes these tests guard live in other files. Before relying on the new expectations I still need to look at how those forms parse the AT12 reply and format the torque. If any of the new tests fails there, the fault is in that code, not in the test.